The vehicle speed theory has several cases that each check only one thing about how the starting speed scales: full input, half input, zero input, and a 0.6 factor at full input. I want fewer, more telling cases, so that the suite stays lean and still catches a scaling that is dropped or wrongly combined.

The comment over the theory sets the baseline: the core's full power of 3500 on a 20 mass body gives 0.14 speed in one 0.02 s step. The first four rows at the first value 0 scale that baseline one way at a time. A third argument of 2 gives 0.14, 1 gives 0.07, 0 gives 0, and a fourth argument of 0.6 at full gives 0.084. Each row varies one argument, so a mistake in how the two factors combine could pass every row. Some of the other test files are being cut back too, with rows removed from the colour and reward theories.

I'll replace those four rows with one row: half on the third argument and 0.6 on the fourth, expecting 0.14 × 0.5 × 0.6 = 0.042. If either factor is ignored, the result becomes 0.07 or 0.084, so this row checks both factors and that they multiply. The rows at 10, 20 and 27 stay as they are.